Several icon shapes in RibbonTests.Icons throw while rendering if a caller sets Fill to a brush that is not a DrawingBrush, such as a SolidColorBrush. A frozen DrawingBrush fails too. Any externally set Fill should instead just be replaced by the icon's own drawing brush, so icons never crash.

Right now the geometry getter builds a new DrawingBrush only when Fill is null. In every other case it casts GetValue(FillProperty) to DrawingBrush, sets its Drawing and writes it back. A non-null Fill of another brush type makes that cast throw InvalidCastException during rendering. A frozen DrawingBrush passes the cast, but assigning Drawing on a frozen Freezable throws as well. Brushes coming from resources or styles are often frozen, so this case is a real one.

The fix is to widen the branch that creates the brush. It should fire whenever Fill is not a DrawingBrush or Fill.IsFrozen, not only when Fill is null. The reuse path then runs only for an unfrozen DrawingBrush, so its cast and mutation are valid. I still reuse the brush when that is possible, which keeps the existing identity behaviour. The comments beside the cast need to reflect the new guarantee. The same pattern repeats across many icon classes, including the Zoom callbacks, and each one needs the same guard. Tests should set a SolidColorBrush and a frozen DrawingBrush as Fill, render, and check that no exception is thrown and that Fill ends up as a DrawingBrush. A further test should check that an unfrozen DrawingBrush is still the same instance after a re-render.